When the image offset values are loaded from the scanner, the four offset boxes show them to three decimals. The utility still treats a box the user never touched as edited, because the value it keeps is a longer fraction than the text on screen. Counts come in units of 1/1200 inch, so a single count displays as "0.001" but is stored as about 0.000833. A value the user left alone should count as unchanged. Separately, the panel's paint handler leaks its pen on every repaint, and it should release it.

When the offset block is read, each 2-byte big-endian count is byte-reversed, converted with BitConverter.ToInt16 and divided by 1200. The full-precision double goes into currentImageOffsetTop, Bottom, Left and Right, and the matching text box gets the value formatted with "F3". Other code that decides whether an offset was edited probably compares the parsed box text with these fields. Any count that is not a multiple of 1.2 then gives a stored value that the displayed text cannot match, so an untouched box looks changed. A value like 600, which gives 0.5, hides the problem.

I would rather make the stored value equal what the user sees than loosen the comparison with a tolerance. So each current value gets rounded with Math.Round to 3 decimals at load time, and the F3 text is built from that rounded number. Whatever compares against these fields then works on the displayed precision without needing to change, though I still need to confirm how those comparisons parse the text. The old redundant outer (double) cast can go. One edge case to check is a midpoint such as 3 counts, 0.0025. Math.Round's default midpoint rule and the "F3" formatter might disagree there, depending on the binary value, and if they do the box text and the stored field won't agree. A test should load counts such as 1, 3, 600 and a negative value. It should then check that parsing each box's text returns exactly the stored field and that nothing is reported as changed.

In the paint handler, skyBluePen is presumably built on every paint and never released, so I dispose of it at the end of the handler. A using block would also cover the case where an exception is thrown partway through the handler.